In TurnaroundPoint, the local that holds the game manager's Player is named `core`. That name says nothing about what the variable is and makes the exit-handling block harder to read. Rename it so it clearly reads as the player, with no change in behaviour.

When the player exits, this block fetches the Player from the ThisGameManager instance, cast from the Dralavel GameManager singleton. It stores it in a local named `core`. It then calls SkipFloor(myFloor) on its PlayerMover when isStart is set, and reads its MyState. If that state is not Operational, it records the entry position and forward direction. The name `core` is unclear next to `Player`, `playerTrans` and a comment that talks about "a player", so readers have to stop and map one to the other.

I'm renaming the local to `player` to match the property it comes from and the nearby naming. `playerTrans` stays as it is, because it holds coll.transform, which is a different value. The variable is local to this block, so only its three uses change: the declaration, the SkipFloor call and the state check. No other file refers to it. Behaviour is the same, so existing behaviour tests are enough and no new test is needed.